Under Mono, the editable details grid in our forms misbehaves. Adding the first detail to an empty grid throws, and afterwards the grid's current cell is stuck. Deleting a detail can leave the current cell pointing at a row that no longer exists. The same happens when a detail is deleted from inside the detail edit form. The button-style column also fails when the grid tries to abort an edit on an empty grid. The grid should keep working through adding, deleting and editing details on Mono, as it already does on .NET, so users of the survey editor can manage questions.

The grid, DataGridEditFD, binds to p_dtTableEdit, which it holds WithEvents. Today it does nothing when rows change, so the first row arrives while the grid is bound to an empty table. Mono's DataGrid fails at that moment and leaves its current cell in a bad state. On delete, the grid calls Detail.Container.DeleteItem and then only resets RowSelect and RowActual and raises eDetailChanged. Mono apparently keeps its current cell on the removed row. After frmEditDetail.ShowDialog returns, a detail deleted inside the form can likewise leave CurrentRowIndex past the end of TableEdit.Rows. The button column overrides Edit to raise eBeforeEdit, but it inherits Abort. Mono's Abort reads the current cell and throws when the grid is empty.

For the first-row case, I handle RowChanging on p_dtTableEdit. When the action is Add and Rows.Count is 0, I set MyBase.DataSource to Nothing, and in RowChanged I bind it back if it is Nothing. I use MyBase rather than this class's own DataSource because the class property may do more than assign. That still needs a look, but going to the base keeps the unbind and rebind minimal. The alternative is to guard every path that adds rows, and that would be scattered. Handling the table event catches every way a row can arrive.

For deletes, rebinding with DataSource = DataSource is the simplest way to make Mono recompute the current cell. After the dialog I rebind only when CurrentRowIndex >= TableEdit.Rows.Count, so a normal edit doesn't reset the user's position. Abort in the button column becomes an empty override, which is fine because that column never really edits. The text column may need the same change, so I should check it.

Tests should pin down these cases on Mono, using frmFormularioEncuesta's questions grid:
- adding a first question to an empty grid, then selecting cells;
- deleting the last remaining row and the last row of several;
- deleting from frmCuestion;
- clicking the button column on an empty grid.

All of these should raise no exception and leave the current cell valid. On .NET, behaviour should stay unchanged.